Computing the wire-feed limits from the job values is fragile: each value read from the item store has to be force-cast to double, and that conversion can fail or misbehave depending on how the value is stored. Item values should come back as plain numbers, so the calculation works directly. Example: VDCOMMAND 6 must still give a central feed of 100.00.

Right now the characteristic calculation reads HOST_TAG_JOB_MIG_VDCOMMAND, the job arc-length correction, the static arc-length correction and the dynamic pulse correction through GetItemValue and wraps each one in an explicit (double) cast. VDCOMMAND is then scaled by 1000 / 60, also written with casts. If GetItemValue hands back a boxed object, a (double) unbox throws whenever the stored value is actually an int or another numeric type. So the casts are a weak point, not just clutter. I am changing GetItemValue so it returns a double, probably converting the stored value inside it. After that the casts at these call sites are redundant and I drop them. Other callers of GetItemValue in the project still need a look for casts or type assumptions that no longer fit.

One edge case matters in the scaling. The expression becomes GetItemValue(...) * 1000 / 60. It stays a floating-point calculation only because the left operand is a double. If the return type were ever integral, the division by 60 would truncate. A test should pin VDCOMMAND 6 to a central feed of 100.00, and should also check a value that does not divide evenly, such as 7, to catch truncation. It should also cover values stored as integers, and confirm that the min/max example of central 100, min 10, max 20 still gives 90.00 and 120.00.